When the WideTrack web service cannot be reached at startup, the connector group logs the error and then stays idle for good. It never retries, and nothing visible reports the failure. The group should instead show the connection problem on its System tag and keep trying on each read interval until the service comes up. It should also release the endpoint cleanly on stop in asynchronous mode.

Right now Start calls SetupWTConnection inside a try block and configures and starts _dataExchangeTimer only when that call succeeds. Any exception goes to WebServiceWideTrackDAConnectorLog and nothing else happens. A service that is briefly down at boot therefore leaves the group dead until restart, and operators see nothing on the System tag. I'll report the failure through SetErrorMessage(x) in the catch, then start the timer unconditionally after the try/catch. The tick handler then owns recovery. At the start of its try block, if _wtWebServiceConfiguration is still null, it calls SetupWTConnection and clears the error with SetErrorMessage(null). I'm assuming a failed setup leaves that field null. That needs a check inside SetupWTConnection, because if it assigns the field before the step that can throw, ticks would skip the retry. A retry that throws falls into the handler's existing error path, which probably reports it too. That path needs a look so it doesn't clear the message wrongly.

Separately, Stop in async mode cancels a pending _asyncResult but never disposes _wtWebSvcRuntimeEndpointOperative. I'll dispose it after the cancel. Tests should cover three things: Start with an unreachable service still starts the timer and sets the error message; a later tick after the service becomes available connects and clears the message; and stopping in async mode disposes the endpoint.